Across the business layer, many methods store a call's result in a local variable only to return it on the next line. This adds noise and hides the fact that the methods are pure pass-throughs. Each such method should return the call's result directly. Behaviour, signatures and return values must stay exactly the same.

In the Mercado Pago partner code, the method that creates a point of sale builds the authorization headers and the request URL for the pos endpoint. It then calls this.Request with the request that BuildPosRequest builds from a new MercadoPagoPos. That POS carries the account's MercadoPagoUserID, a FENNOVIO-prefixed name and external ID built from the client ID and pdvID, the parsed StoreID and IsFixedAmount set to false. The result goes into a local called response, which is returned unchanged. The local does nothing, and the same pattern shows up in the billet, bar tab, ecommerce, TEF and tax classes.

I'll return the Request call directly. I'm not pulling the long MercadoPagoPos construction into its own variable, because the goal is only to drop the redundant temporary. Every argument stays as it is, including int.Parse(store.StoreID), so parse failures and evaluation order are unchanged. Nothing new needs testing. The existing tests for POS creation and the other touched methods should pass as before, returning the same objects and throwing the same exceptions.